The page code-behind files that wire up the XmlDataProviders use throwaway local names: x, y and z for the label providers, and dp0, dp1 and dp2 for the inventory providers. Reading any of these methods means mapping each name back to the resource key it was looked up with. I want the locals renamed so each one says which provider it holds, with the same renaming style across all the pages. Behaviour must not change.

In this hard-drives page, the loading method parses the embedded SystemInfoItems resource into one XmlDocument. It assigns that document to the Page_SIHardDrives and Page_SIMaster providers, which sit in locals named x and y. Next it loads SystemInfoAA.xml from the current working directory into a second document. It hands that document to the Win32_DiskDrive, HP_DiskDrive and Win32_LogicalDisk providers, held as dp0, dp1 and dp2. Everything is wrapped in an empty catch. The code works, but you cannot tell which provider a line touches without scrolling back to its FindResource call.

I am naming each local after its resource key with a "Provider" suffix, such as siHardDrivesProvider, siMasterProvider and win32DiskDriveProvider. I considered a small helper that takes a list of keys and a document and assigns them in a loop, which would remove the repetition. I'm not doing that here, for two reasons. It changes the structure rather than just readability. Each page also differs slightly in how many providers it has, so a plain rename is the smaller, safer step. The lookup order, the "as" casts, the shared document instances, the relative file path and the empty catch all stay exactly as they are.

The same rename has to be applied to the other pages: drivers, display, printers, USB devices, optical drives and the product page. Their x/y/z and dp names should follow the same convention. The existing comments about shared documents still hold after the rename. No behaviour changes, so no new test is needed. Building and opening each page to confirm it still binds is enough.